The stanza-editing test for adding a project, extracting and exporting TTML writes its own 2-second Y4M clip inline. That duplicates the Y4M writer in the stanza operations tests. The test should reuse that one writer so the fixture format is defined in one place and cannot drift.

Right now AddProjectExtractAndExportTtml_AnswersWithTheExportedFile builds its video by hand. It opens a BinaryWriter on a file under _host.DataPath and writes the "YUV4MPEG2 W16 H16 F25:1 Ip A1:1 C420jpeg" header. It then writes 50 frames, each a "FRAME" line followed by 16*16*3/2 zero bytes. StanzaOperationsTests already has WriteY4m(path, frames), which writes the same header for a 16x16, 25 fps clip. It is private, so this class cannot call it. I'd rather widen it to internal than copy it again or move it into a new shared helper class, because one accessibility change is the smallest step that removes the duplicate.

The call passes the same randomized "clip-…y4m" path and 50 frames, which is 2 seconds at 25 fps. WriteY4m returns the path, so it can be assigned to video directly. The frame body in the helper is probably the same size, but I should check that before relying on it. The test's assertions stay the same. They should still pass, which confirms the helper produces a clip the extraction accepts.